When the thumbnail bar is scanned and items lack thumbnails but none of the scanned items is actually on screen, the view still asks for thumbnails for item 0. It should only request generation when some scanned item was really visible, so no work is spent on off-screen items.

The scan runs inside a dispatcher callback at Render priority. It walks the items, tracks firstVisibleIndex, lastVisibleIndex and missingThumbnail, and then calls ViewModel.GenerateThumbnailsForVisibleItemsForBar when ViewModel is set, lastVisibleIndex >= firstVisibleIndex and a thumbnail is missing. Both indexes start at zero, so a pass where items are scanned, none is on screen and one lacks a thumbnail still passes the range test, because 0 >= 0. The result is a spurious request for the range 0 to 0.

I could start both indexes at -1, but the loop's other comparisons probably rely on the zero start, and that change would spread further. A boolean that is set once a scanned item is found on screen is simpler, and I add it to the condition. I also update the comment, since the empty case is now "no scanned item on screen" and not just "nothing scanned". The case to keep working is item 0 being the only visible item: the flag is set, so the 0..0 request still goes out. A test should check both sides. Off-screen items with missing thumbnails must not produce a call. A visible item 0 with no thumbnail must produce a call with (0, 0).